When a player has ticked "do not ask again" on a confirmation box opened by this command, later triggers do nothing: the box stays closed and the jump never runs. A question the player chose to skip should count as confirmed, so the jump should still happen.

Right now OpenCheckMessageWinCmd calls UIDefWinService.ShowCheckMessage with blackListId, txtId and checkDesId. It passes an OK callback that runs CmdService.ExecuteCmd(parent, cmdId), and null for the final argument. When blackListId is already blacklisted, the window probably never opens, so OK is never pressed and the command is dropped. The final parameter appears to report whether the window actually opened. So I can run cmdId there when it did not open. That keeps the decision with the service that owns the blacklist, instead of me checking blackListId myself and duplicating its rule.

One edge case is a window that opens and is then cancelled. That passes opened as true, so nothing runs, which is correct. I still need to check that the service never calls both OK and the final callback with false, because that would run the jump twice. The class summary needs updating too. A test should cover the skipped question: the jump should happen once, with no window appearing.